The limit types on lab objects are set with bare integers such as 0, 1 and 2 across many component scripts. That includes the pH meter script, which compares them in Update to switch behaviour once the controller grabs it. Readers can't tell what each number means without digging into the limit code. The existing comments even disagree on it. I want these assignments and comparisons to read as named limit modes so the intent is obvious and mistakes are easier to spot.

Right now the pH meter script sets limitEXType to 0, limitEYType and limitEZType to 1, and the three position types to 2. Update then keys on limitEXType. While it is 0 and the object's layer becomes "VrControl", it sets it to 1 and resets limitMinPosition. The separate branch for 1 looks at linkedBys. All of this uses raw integers. I'm replacing them with named constants: ConstLimit.LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. A scattered local const or a per-file enum would not fix the other scripts, which use the same numbers for the same fields. One shared holder does. The ShaoBei comment calls 1 a range limit and 2 a two-sided limit, and I'll still need to check the names against what the limit-applying code actually does before I commit to them.

The mapping has to stay exactly numeric so behaviour doesn't move. If the fields are int, the constants must be ints with values 0, 1 and 2 and not a new enum type, or every assignment and the equality checks in Update break. The same substitution goes into the other component scripts: TieDing, ZhiChi, LvZhiPian, Na, BiaoQian, ShaoBei, mutiaoJCH2, ZhiShuiJia and NieZi, plus the velocity types where they are set. I'll leave the 0/1 wording in the existing Update comment alone unless it reads wrong. A test should confirm that the constants equal 0, 1 and 2, and that grabbing the meter still moves limitEXType from none to fixed and applies the new minimum position.